The SQL Server data access class has accumulated dead and redundant code: an HTTP context it fetches and never uses, a cast that does nothing, and objects it creates and then throws away by creating them again. It should be tidied so it reads clearly and builds without needless warnings, with no change in behaviour for connecting, paging or schema queries.

`ApriConn` reads `System.Web.HttpContext.Current` into `ctx` and never touches it. The paging path computes `NumReq` as `(Int64)(PageNumber * PageSize)`. The cast wraps a product that is already computed, so it changes nothing: if the operands are narrower, the result widens implicitly into the `Int64`. The `SET ROWCOUNT` value stays the same. In the schema method, `adapter` is created at its declaration and then created a second time just before `SelectCommand` is set. `command` is set to a fresh `SqlCommand` right before the `switch` that builds the real one. I'll drop the unused local, the cast and both repeated instantiations.

The risk is `command`. It is probably assigned in every `switch` case. I still need to check each case, and any default branch, because without that early assignment the compiler will stop on an unassigned local, or a null will surface at `command.Connection`. The MySQL class and the other SQL class carry the same leftovers and should get the same cleanup. A test should confirm that each schema type still fills its table and that paging still requests `PageNumber * PageSize` rows.